In the comment editor control, the local variable holding the cast `RecordComment` is named `r1`. That tells the reader nothing about what it is. It should get a descriptive name so the author/time stamping logic reads clearly, with behaviour left exactly as it is.

Inside the design-mode guard, the code casts `vxEditComment.Record` to `RecordComment` and stores it in `r1`. When the cast works and `Text` is empty, it stamps `FIODL` with the current user's FIO from `inputService.GetCurrentUser()` and sets `DtComment` to `DateTime.Now`. The name `r1` says nothing about the object, and a similar `r1` in the address control is also getting a meaningful name (`district`). So I'm renaming this one to `comment`, which matches the type and the `vxEditComment` field it comes from.

This is a rename only. The null check, the `IsEmpty()` condition and the two assignments keep their order and meaning, and the existing explanatory comment still applies. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming that the build passes and that a new empty comment still gets the author and timestamp filled in after binding.